In the Isolate Substance minigame, the clump-placement loop uses a counter named `num` to step through the distributed answer positions. The name says nothing about its role. It should say what it tracks, so the clump seeding stays easy to read and maintain.

The loop runs `RLDData.clumpCount` times. Each pass it first draws a seeded random position inside the field bounds. If there are still unused entries in `distributed`, that position is replaced by the next answer position, and the counter moves forward. So the first clumps sit on answer targets and any extra clumps keep their random center. The counter is named `num`, which hides the fact that it is the index into the answer list. I'm renaming it to `answerIndex` and leaving the condition and increment exactly as they are.

The random draw still happens on every pass, even when an answer position overrides it. That keeps the `myRandom` sequence unchanged, which matters for seeded reproducibility. The rename must not move or skip that draw. The variable is local, so nothing else references it. A test only needs to confirm that clump positions for a fixed seed are identical before and after the rename.